The dBase field-info and table code has a few readability and hygiene problems that confuse anyone maintaining it. In the CFieldInfo constructors, a local byte buffer is named with the m_ prefix, so it looks like a class field. The write path allocates a column buffer that is overwritten immediately. IsNumeric names its decimal-point flag after a comma, which contradicts its own doc comment, and one Seek call has a redundant cast. These should be tidied so names match meaning and dead work disappears, with no change in behaviour.

In both CFieldInfo constructors, the one that takes a name, type and lengths and the one that reads from a BinaryReader, the temporary 11-byte name buffer is declared as a local called m_FName. The m_ prefix is the file's convention for members: m_Name, m_type, m_reserve1 and m_reserve2 are all assigned next to it. A reader can easily take the buffer for a field that persists on the object, but it only exists to decode the name through Shift_JIS. I'll rename it to bFName, which matches the b prefix already used for other byte arrays here such as bTemp and bColumn. Renaming is safer than promoting it to a real field, because nothing outside the constructor needs the raw bytes.

In the record-writing loop, bColumn is allocated as new byte[CFi.Len] and then replaced on the very next statement by encoding.GetBytes(strTemp). The first allocation is dead. The length check that follows uses bColumn.Length from the encoded result, so dropping the allocation changes nothing. What happens later when the encoded bytes are shorter than CFi.Len still needs a look to be sure it doesn't count on a pre-sized buffer. Since the old buffer was discarded before any read, it can't.

IsNumeric takes a bool named bKanma, and its doc comment says that when it is true a decimal point is accepted. "Kanma" reads as comma, which misleads anyone choosing an argument at a call site. I'll rename it to bDecimal in both the signature and the param tag. It is a positional parameter on a private method, so callers don't change. I only need the `if` inside the method that tests it to use the new name.

The header-skip Seek call passes (long)1. The integer literal widens to long implicitly, so the cast is noise and can go. The comment on that line stays as it is. The skipped byte count stays 1 either way.

None of this should change behaviour, so the check is regression: a round trip of a DBF file with Shift_JIS field names up to the 10-byte limit must still produce the same names. Names padded with zero bytes inside the 11-byte read must still stop at the first zero. Written records must be byte-identical, including values longer than the field width that hit the bColumn.Length > CFi.Len branch. Numeric validation with the flag true and false must keep its current results.